The generated NSX Policy cmdlet sources have accumulated `using` directives for namespaces they don't use, mostly VimAutomation SDK and helper namespaces. This adds clutter and ties the files to assemblies they don't actually need. Trim each file's imports down to what it really uses, with no change in behaviour.

This file sits in the `EvteTo.Sdk.Nsx.Policy.Api.PolicyNvdsUpgradeReadinessCheckApi` namespace. It imports `EvteTo.VimAutomation.Sdk.Common.Cmdlets`, `EvteTo.VimAutomation.Sdk.Common.Interop.V1`, a `VDS` alias for `EvteTo.VimAutomation.Sdk`, and `EvteTo.Bindings.Nsx.Policy.Helpers`. I believe none of these are referenced in the body. I'll drop them and keep the System, DataAnnotations, Newtonsoft.Json, and the other Bindings.Nsx.Policy imports (base, Api, Model). The same cleanup applies to the sibling PolicyOperationsApi file, which carries the same four stale imports, and to the other generated cmdlet files, which carry larger sets of stale VimAutomation and Helper imports.

The risk is removing a directive that some type or extension method still resolves through. That would surface as a compile error, or, less visibly, as an extension method binding to a different overload. I'll grep each file for uses of the `VDS` alias and for Helpers types before removing them. The check that matters is that the project builds cleanly and the existing cmdlet tests behave exactly as they did before.